The sponsorship program authorization handler decides reseller access from the user's account kind, but it can check before the user's tier data has finished loading. Resellers can then be wrongly refused. The check should run only once that data is available.

Right now HandleRequirementAsync in the sponsorship program handler is synchronous and returns Task.CompletedTask on every path. It reads _userService.TierType at once, and if IsRevendeur() holds it calls Succeed. The tier is probably filled in asynchronously, so an early read may see a default or incomplete type and leave the requirement unmet. The user service exposes WaitTiersLoadedTask, so I'll make the method async and await that task inside the existing try before reading TierType. A fault in that task then reaches the catch and calls Fail, just as a throwing read does today.

When the user isn't a reseller, the handler still returns without calling Fail, which keeps the current behaviour. The other tier-based handlers need the same await before their tier or user reads. A test should hold the load task pending and check that the result waits for it, and also check that a faulted task leads to Fail.